The test commands `Commands.Find` and `Commands.Show` only see objects under the active scene's roots. Anything in another loaded scene is missing, including objects moved to the persistent "don't destroy on load" scene, which networking managers and UI often use. Such objects can't be found by path and don't appear in the screen dump, so tests that reach for them fail or miss what a player sees. Both commands should cover every active object in all loaded scenes, and the indentation should still reflect hierarchy depth.

Right now both commands go through `Shown()`. It seeds a stack from `SceneManager.GetActiveScene().GetRootGameObjects()`, keeps only `activeSelf` roots, and walks down through `activeSelf` children while tracking depth. `Find` picks the first node whose name chain matches the path from the end. `Show` indents by that depth. The limit comes from the seed: only the active scene's roots are ever visited. Objects in additive scenes or the DontDestroyOnLoad scene are never reached. With Mirror in the project, that probably includes the network manager and anything parented under it.

I'll drop the scene-based walk and enumerate `UnityEngine.Object.FindObjectsOfType<Transform>()`. By default this returns only active objects, across every loaded scene, so it still filters out inactive objects the way the `activeSelf` checks did, and adds the missing scenes. I could instead loop over every loaded scene's roots and keep the stack, but that would still leave out the DontDestroyOnLoad scene, which the scene list can't easily reach. Since the flat call doesn't give depth, `Show` will count parents by walking `transform.parent` up to null and add two spaces per level, which matches the old `depth * 2`. The `SceneManagement` import is then unused and can go.

The trade-off is ordering. `FindObjectsOfType` makes no promise about hierarchy order, so `Show` stops printing children directly under their parents. `Find` may also return a different match when several objects share a path. A test should check that an object parented under a DontDestroyOnLoad root is found by path and listed with the right indentation. It should also check that an inactive object still appears in neither command.